After the latest update to the shared battle enums and the generated config tables, the skill and battle utility code no longer builds. The battle-type, camp and prepare-state names it refers to have been renamed. Several table fields now come back as plain integers instead of enum values, and the heal target field uses a different enum. The battle logic needs to compile against the new definitions and behave exactly as before. That covers PVE detection, attacker and defender hero lookup, global skill casting, immunity checks, damage modifiers and target selection, so battles resolve the same way.

Today this file reads the battle type as an int and compares it to `EnumBattleType.PVEKARAWAR` and `PVEBOSSWAR`. It tells the two sides apart with `Comp.HOME` and `Comp.GUEST`. It compares table accessors such as `ImmunityControl(j)`, `DmgFixSoldierType(j)`, `DmgFixStateType(j)`, `RelationType` and `RangeType` directly against enum values. None of these match the updated definitions. The camp enum now names its sides `Attacker` and `Defender`. The two PVE battle types are now `LevelStageFight` and `WildFight`. The table fields return integers. So the file is a mix of stale names and type mismatches, not a logic bug.

The renames map one to one: HOME becomes Attacker, GUEST becomes Defender, and the two PVE kinds become the level-stage and wild fights. I still need to confirm that the underlying integer values line up. `BattleType` is stored as an int, and actor marks are built from `(int)_comp`, so a renumbered member would quietly change which heroes `GetActorTypeMark` finds. The rule that HOME heroes are keyed with battleground 0 and GUEST heroes with `CurBattleGround` has to carry over unchanged to Attacker and Defender. It shows up in `GetTeamCentralPoint`, the hero lookup around line 93, and the enemy branch of the relation-type selection. The comments there still say HOME and GUEST, and they read correctly under the one-to-one mapping.

For the integer-typed table fields, I will cast at the point of use: `(EnumBuffEffectType)` for immunity and state-type checks, `(EnumArmyKindType)` for the soldier-type damage fix, `(EnumETRelationType)` and `(EnumRangeType)` for the two switches. The alternative is to change the table schema back to enum-typed fields. That would fight the generator and touch every other consumer. Local casts keep the table format as the tools emit it and make the intent explicit. An int with no matching enum member just fails the comparison or reaches the switch's fallback, as it effectively would have before.

The heal path needs more than a rename. `_effectHeal.TargetType` was compared to `EffectTargetType.INS`, but the field is now typed as `HealTarget`. The branch picks the caster's instance id, so the equivalent is `HealTarget.SELF`. I should check that SELF really means the caster and not something broader before relying on it.

The same update reaches well beyond this file. The RVO movement step and the skill-release code check `PrepareState.False` and `Comp.Player`, and need `PrepareState.Battle` and `Comp.Attacker`. The buff code needs casts on `BuffType` and `ShieldValueType`, and `EnumBuffEffectType.NONE` becomes `None`. A view file compares against the prepare state and needs a cast on `HaloCamp`. `PurifyBuff` now takes an extra argument, and the per-round purify call passes -1. I should grep for any remaining `HOME`, `GUEST`, `Player`, `PVEKARAWAR` or `NONE` usages so nothing is missed.

Tests should pin the observable behaviour. `IsPVEBattle` returns true for both renamed PVE types and false for others. The rocket-car damage bonus applies only in the level-stage fight. Attacker hero lookups use battleground 0 and defender lookups use the current battleground. Releasing a global skill as the attacker sets `IsAttackerGSkillInRelease` and `AttackerInReleaseTime`. The bullet z deviation is positive for the attacker and mirrored for the defender. Immunity matching, soldier-type and state-type damage fixes, and the ally and enemy relation selection should give the same results as before for representative table rows.